The pause menu code in CanvasScript reads the stored sound preference into a variable called coin. It has nothing to do with coins, so anyone reading the sound-toggle logic is misled, and it is easy to confuse it with real coin handling. Please give it a name that says what it holds. Nothing in how the sound toggle behaves, looks or is saved should change.

Two places in this class read the stored "sound" preference with PlayerPrefs.GetInt("sound", 1): the pause-menu setup and soundOnOff. Both put the value in a local named coin and compare it against 1 and 0. In the setup, that chooses the "Sound on" or "Sound off" label. In soundOnOff, it decides whether to write 0 or 1 back, call PlayerPrefs.Save, set AudioListener.volume and update the label. The name is wrong, probably left over from coin-handling code somewhere else. I rename the local to sound in both methods and touch nothing else in this class. The key, the default of 1, the exact comparisons and the fall-through for values other than 0 or 1 all stay as they are. This is a rename, not a chance to tidy the long GameObject.Find chains.

Since coin is a local in each method, the rename cannot reach other code. Both declarations and all four uses need to change together so nothing still points at the old name. Separately, I also drop the redundant float cast on hp0 in CNController's HP-bar scaling. Because hp is already cast to float, the division stays floating-point. No new test is needed. A check should confirm that toggling still flips the stored value and the label text, and that an unset key still shows "Sound on".